When a manager is put on a dashboard (tableau de bord), they get detached from their other dashboards in the same agency. Today, re-saving a dashboard that already has that manager can detach them from that very dashboard. Only their other dashboards should be affected.

The service looks up an earlier dashboard held by the manager using `SelectFirstOrDefaultAsync` on `TableauDeBord`. The match is `IdManager == data.ManagerId` and `IdAgence == data.IdAgence`. It then removes the manager from the link table of that "old" dashboard. On an update, the dashboard being saved already carries `IdManager` equal to `data.ManagerId`. So the lookup can return the current dashboard's own id. Its manager link then gets removed, which the comment says should only happen to a dashboard "other than the current one". The fix is to add `t.Id != data.Id` to the predicate. I prefer that to checking the returned id after the query, because with the current criteria `FirstOrDefault` can pick the current dashboard even when another old one also exists.

On creation, `data.Id` may be empty until `GetEntity` assigns a Guid. An empty id matches no stored row, so the extra condition is harmless there. A test should save a dashboard whose manager is unchanged and check that its manager link survives. Another test should assign the manager to a second dashboard and check that only the first one loses the manager.